The Transfer plugin's UI and controller code is full of casts that do nothing, such as casting jobsListView to ListView or the filter combo box to ToolStripComboBox. It also holds locals that are assigned but never read. This clutter makes the code harder to read and produces analyzer warnings. It should be cleaned up with no change in behaviour.

In the filter combo box handler, the code casts toolStripLogsFilterComboBox to ToolStripComboBox and stores it in a local just to read SelectedItem. The jobs context-menu and double-click paths do the same with ((ListView)jobsListView).SelectedItems. The casts and the local exist probably because these fields are already declared with those exact types. If so, reading SelectedItem and SelectedItems straight off the fields gives the same result, and that is what I'll do rather than leave the casts behind a comment. The logic around them stays as it is. The filter text comparisons, the order of checks inside the try, and the single-selection test that guards propertiesMenuItem_Click after m_selectedTab is set are all unchanged.

The same cleanup goes across the sibling files. That covers the ListView casts inside the lock blocks that clear jobsListView.Items, the "as ListViewItem" on an Items indexer, the (string) casts on Resources.All, the prop.ToString() on something already a string, and the TransferOptionChoices and (URI)null casts. It also covers the dead sourceURI, destinationURI and submittingTime locals and the unused val updates in the column loop. I still need to confirm the declared field types, because that is what makes each cast redundant. Dropping (URI)null in the comparison also needs a check that URI has no overloaded equality operator where the cast picks the overload. A build, plus a smoke test of filter switching and the jobs context menu, should show nothing changed.